On the deposit-fee payout grid, when the cashier types an order number that cannot be looked up, the row keeps stale data. If the lookup finds nothing, the old amounts, customer name, phone and invoice number remain, and a fresh blank line is still added. If the lookup fails (for example non-numeric text or a service error), the typed order number stays on the row and the cashier sees nothing, because the error is only written to the local log. In both cases a row that looks valid can be paid out. Unknown or failed numbers should leave the row cleared, and failures should be visible to the cashier.

Right now the text-change handler stores the typed value into SoDonHang on the focused row before it calls WCF_LayTienTuSoChungTu_TamUng. Empty text becomes "0", and the value goes through Convert.ToInt32. When rows come back, the amounts and customer fields are filled in. When no rows come back, nothing is touched, but the handler still refreshes the grid and calls f_AddLine_ChiTienPhiDatCoc. The catch block only calls Write_Local_Log. So a bad number leaves the previous order's money and customer data on the line and adds an extra line. A conversion or service exception leaves the bad order number on the row with no feedback.

I'll add a small helper that zeroes SoTienDonHang and SoTienCanChi and blanks HoTenKH, SoDienThoai and SoHoaDon for a given index. The no-rows path calls it, refreshes the grid data source, and returns early so no new line is added. I considered folding the clearing into the existing flow after the if. But the early return states clearly that an empty result must not produce a new line, and the success path stays unchanged. I'll leave SoDonHang as typed in the no-rows case so the cashier can see and correct what they entered. In the exception case the number is what caused the failure, so the catch blanks SoDonHang as well.

The catch needs care. The index variable lives inside the try, so I read FocusedRowHandle again. It has to be bounds-checked against g_list_ChiTien_PhiDatCoc.Count, because a negative handle (no focus, or a DevExpress group or new-item row) or an out-of-range index may be exactly what threw. Only inside that check do I clear the row and refresh. After that, UltilEffect.f_Notify shows Err.Message with false, which is probably the error style. The notification happens even when the index is invalid. One point to watch is that clearing SoDonHang might fire the editor event again. That should probably be fine, because the change is made on the list object and not on the editor text, but it deserves a look.

Tests should cover these cases. A number with no result clears all five fields, keeps the typed number, and adds no line. Non-numeric text clears the number and the amounts and shows a message. A valid number still fills the row and adds a line exactly as before. An exception raised while no valid row is focused does not throw again from the catch.